The loader tests repeat class-map validation cases, a short map and a reordered header, that belong with the asset reader's own tests. The loader only needs to show that a bad pinned class map is refused as ClassMapInvalid, so one case should cover it.

Right now `PinnedClassMapThatIsShortOrReordered_IsRefusedAsClassMapInvalid` is a theory with two inline cases. One has 520 rows and the header "index,mid,display_name". The other has 521 rows and the reordered header "index,display_name,mid". Both pass through `WriteFolder` and expect `YamNetModelAssetFailure.ClassMapInvalid` from `LoadFailure`. Since the reordered case uses 521 rows, 521 is probably the count the reader accepts, so 520 is the short case. Which rule trips matters to the reader. To the loader it is the same path: a reader rejection surfaces as ClassMapInvalid.

I'll turn it into a single fact that builds a 520-row map with `YamNetAssetReaderTests.ClassMapCsv(rows: 520)` and keeps the same assertion. That relies on `ClassMapCsv` having a default header, or not taking one, which I need to check. I also need to confirm that `YamNetAssetReaderTests` still covers the reordered-header case so nothing is lost. The remaining test should pin down that a short pinned map fails as ClassMapInvalid.